The detail-frame header can only show an employee (personnel number and name), labelled with either "Datenänderung gültig ab" or "Bearbeitung gültig ab". Master-data screens, such as assigning a company to an accident insurance fund (Berufsgenossenschaft), need the same header. There it should show the record's key and description and label the date as "Stichtag". It should also be possible to hide that key line entirely.

Right now the header's type enum has only PROCESSING and DATA_CHANGE. The Type setter picks the label text by checking for DATA_CHANGE and falls back to "Bearbeitung gültig ab" for everything else. The only way to fill EmployeeLabel is SetEmployeeDetails, which builds "Pers.-Nr. …" from an EmployeeShort. A master-data frame has no employee, so it has nothing to put in the label and no fitting caption for the date. I'll add a third enum value, Master, and extend the conditional so it maps to "Stichtag". The other two captions stay as they are.

I won't add a second label. Instead I'll reuse EmployeeLabel and give it a key/description pair. SetKey stores the key and writes it alone into the label. SetDescription then writes the stored key, three spaces, and the description, so the label still shows the key once the description is set. The key starts out as an empty string, so calling SetDescription before SetKey shows just the spacing and the description. KeyVisible simply passes through to EmployeeLabel.Visible. Frames that use this header, probably including the accident-insurance-fund assignment view, still need to set Type = Master and call these methods.

A test should check the three captions and the label text after SetKey and after SetDescription.